On the central station settings screen, the primary and secondary account code, 24-hour test time and phone number boxes accept text of any length. A user can type or paste far more characters than the panel can hold, and the mistake only shows up later, on leaving the field or when the configuration is applied. These boxes should stop accepting input once the allowed length is reached: four characters for account codes and test times, twenty for phone numbers. The same rule should apply to both the primary and the secondary receiver.

Each of the six text boxes for the central station receivers currently has only a `Name`, a `Leave` handler and a `KeyPress` handler set in the designer initialization. The boxes are `tbxAccountCodePrimary`, `tbx24TestTimePrimary`, `tbxPhoneprimaryCentral`, `tbxAccountCodeSecondary`, `tbx24HourTestTimeSecondary` and `tbxPhoneNumberSecondary`. None of them has a length cap. The `KeyPress` handlers probably filter which characters are allowed, and the `Leave` handlers probably validate or store the value. I still need to check what they do with text that is too long. Either way, the control lets the user keep typing past what the field can hold.

The plainest fix is the control's own `MaxLength` property, set in the designer code next to the existing properties. Checking length inside `KeyPress` would be the other route the code suggests, but it fails in two ways. It would duplicate logic across six handlers, and it would not catch pasted text. `MaxLength` blocks both typing and pasting through the UI. The limits are four for the two account codes, four for the two 24-hour test times, and twenty for the two phone numbers. I apply them the same way to primary and secondary so the two receivers behave alike.

There are edge cases. `MaxLength` does not limit text set from code, so values loaded from a saved configuration or read back from a panel can still be longer. Those load paths, and the `Leave` validation, should still handle oversized values rather than assume the box enforces the cap. I also want to confirm that a test time of four characters fits how the `KeyPress` handler treats separators. If it lets a colon through, "HH:MM" would need five characters, so that handler needs a look. Likewise, twenty characters for a phone number has to include any dialing characters the handler permits, such as pause symbols.

Nothing else should need to change for this. Existing `Leave` checks that reject long input become mostly unreachable from keyboard entry, but they are worth keeping as a guard for values set from code. If any error message mentions a length, it should match these limits.

A test should put each of the six boxes on the form and try to enter more than the limit, both by typing and by pasting. It should check that account codes and test times stop at four characters and phone numbers at twenty, on both the primary and secondary sides. Separately, it should load an oversized value from code and confirm that the `Leave` path still handles it sensibly.